When the fee page fails to load its resource, a binding, or stored data, it shows an error but still attaches its change handlers. Boxes that still hold the designer default "70" can then be edited and saved over real stored values. A failed load should never lead to a save.

Today the constructor runs the resource load, the bindings and GetDataFromDB inside one try. The catch only calls MessageBox.Show, and execution falls through to the TextChanged hookups (floatBox1_22, floatBox1_23, floatBox1_24 and the rest, all wired to FeeCtrl3_FloatTextChanged). So after a partial failure the page looks editable. Any keystroke marks it changed, and the placeholder "70" values, or values that were only partly loaded, can go to storage. The sibling panel has the same gap. I want to handle both the same way: return from the catch so the handlers are never attached.

I could guard saving with a separate "loaded ok" flag instead. But skipping the handler wiring is smaller, and the page can then never count as changed. The control is still built and the message still shows, so nothing upstream breaks. The comments before and after the try need updating to match. A test should force a load failure, edit a box, and check that the page does not report changes.